When a vision cone's sweep start plus its size goes past 360 degrees, the cone does not come out as one clean arc inside the circle. I want such a sweep to keep its full size and end at 360, so a cone set to start at 300 with a 90-degree sweep covers 270 to 360.

Both the mesh-building code and the raycasting code turn degrees into segment counts the same way. They truncate circleResolution times SweepStart/360 for the start and do the same with SweepSize, forcing size to at least one. Nothing stops start plus size from running past circleResolution. With SweepStart 300 and a 90-degree size, the sweep reaches indices beyond the last segment, which probably either wraps oddly or overruns. I could wrap the indices modulo the resolution, or clamp the end and shrink the sweep. Instead I keep the size and pull the start back, taking the smaller of SweepStart and 360 minus SweepSize before converting. That keeps the visible arc the requested width.

The clamp has to go into both places, or the drawn cone and the raycast cone would disagree. A SweepSize of exactly 360 forces the start to 0. A size above 360 would give a negative start, which this does not address. The test should set SweepStart to 300 on an existing cone and check the rim point count. It should also check that every rim point lies in the quadrant matching 270 to 360, with x not negative and z not positive, allowing a small tolerance.